When the typing intro sequence finishes and control passes from the "Before Camera" to the main camera and the vehicle (the Car, or the truck on levels 6 and 16), gameplay music does not start. Music should begin the moment the player gains control, in both branches.

Right now the typing script, once typing completes, disables "Before Camera", activates Main_camera and enables the vehicle's control script: CanControlScript1 on "Car", or CanControlScript on "truck" when Application.loadedLevel is 6 or 16. Nothing in that handoff tells the music to play. The game already passes state between scripts through PlayerPrefs, as with "park" and "Screen", so I'll set a "music_on" PlayerPrefs int to 1 at the same point where control is enabled. Whatever plays the music probably polls that key, but I still need to check that the reader exists and what value it expects.

It has to go in both branches, because the car and truck paths are separate blocks. One edge case: the truck condition is written as loadedLevel==6 || loadedLevel==16 && typing_end_bool==false, and because && binds tighter than ||, the flag check only applies to level 16. I'll leave that condition alone here. I also need to confirm that "music_on" gets reset to 0 on scene load or restart. Otherwise the music could start early next time. A test should finish typing on a car level and on level 6 or 16, then check that the music starts exactly when the main camera takes over.